When a row with PropertyChangeTriggerEditorChange on (as in StringObservableListControl) has a cell edited twice before Enter, each change should report the value it replaced. The text the list holds at that moment should match, so the control's list stays in step.

Today OnPropertyChanging records a property's earlier value only when _editorChanges does not yet hold that property. OnPropertyChanged then hands OnEditorValuesChanged a copy of the whole _editorChanges. So on a second change to Value, the handler gets "a" again instead of "b". A listener that looks up the list entry by the old text then misses it. I keep _editorChanges as the value from before editing started, because CancelEdit and the EndEdit report rely on it and TryAdd preserves that. Next to it I add a _replaced map, set on every change and taken out in OnPropertyChanged. The per-change event then carries only that property with the value it replaced, which fits listeners reacting to one cell at a time.

Edge cases: setting a property back to its original value must still drop it out, and the EndEdit path stays unchanged. The class summary needs rewording. The dictionary controls' row subscriptions probably need a look, since they now get single-entry dictionaries. The test sets Value to "b" then "c" with the trigger on and expects replaced values "a" then "b".